Several test classes (battle, magic, panel, road-sign) each repeat the same steps: save a deck, open Main, start a run, click the first level and wait. The copies have already drifted. Any test should be able to reach a running battle the same way, with a chosen level and deck.

Right now BattleTests has a private StartBattle(level, deck) that loads game data, sets curLevel, adds the deck to cardsAtk, writes the data, nulls gameParam, starts Main and clicks through to the first level icon. MagicTests has its own Battle() with a fixed deck and no level. PanelTests and RoadSignTests inline the same sequence, and RoadSignTests waits 2 seconds instead of 1.5. I'll move StartBattle into the TestWorld base as a protected method. It keeps the default five-card deck when no deck is given, and it drops the Assert.Equal("Game", ...) because not every caller wants that check inside a helper.

After that, the battle test that cares about the scene name asserts it itself. MagicTests passes its magic deck explicitly in the healing test, and the mask test takes the default deck. RoadSignTests keeps its total wait by adding "wait 0.5" after the helper. The repeated castle-HP-zeroing in BattleTests can become a small Fell helper while I'm there. The tests still need to pass as they do now. That mainly means RoadSign's timing and Magic's deck must match their old setups.